The paragraph-box base class is buried in comments that restate what each member's name and body already say, such as "The document point this box presents" above Model. Most are long summary blocks or banner headers, and they crowd out the few notes that explain something the code cannot. They also drift as the code changes. I want this file to keep only comments that carry information a reader could not get from the code itself: how images and attachments are told apart, and how the image key arguments are paired. Behaviour must stay exactly the same.

Nearly every member of DP_Lnn_Box_ObservableObject_Base carries a summary block. Most of them only paraphrase the signature. LevelType's summary spells out that the name is built from prefix, _L, level and suffix, and the body shows the same thing. NewLevelBox says it makes the DI or DV box. ForceCancelButtonIsPressed, Model, IsSelected, DV_Lnn_BoxColl, MinValue and the two counters on the channel playlists collection all describe what their names say. The banner at the top of the file lists everything a box holds, and that list will go stale the moment a region is added.

The comments worth keeping are the ones that record a convention invisible at the call site. Images and attachments share the DocumentImage_Lnn rows and are told apart only by ContentTypeIorA, "I" or "A". Each level has its own entity classes, which is why rows are created and filled by name through reflection and not through typed code. Refresh_DI_DV_Lnn_Items_Core takes its imageKeys flat, in pairs of image column then paragraph property, and falls back to ParagraphKeys when none are given. A caller cannot guess that pairing from a params string array, so it stays as a one-line comment. The banner shrinks to the two sentences about ContentTypeIorA and per-level classes.

I could rewrite every summary to be precise instead of deleting it. That would keep IntelliSense text on public members like SaveOnlineVideoAndOrPlaylistReference_Lnn and DownloadNewDocumentOnlineVideo_Lnn. But the rewritten text would still repeat the body, and the drift problem would remain. Some summaries do carry a little more than the name does. The download one says that false means no download was started, and that options are asked once per session through dialogHasAlreadyBeenShownYN. The play one says the player resumes if it holds the video and otherwise seeks to LastViewedPosition. I will reread each of these before dropping it. The resume-or-start logic is readable in Play_VLC_MediaPlayer itself, but the bool return meaning only shows at the end of the body, so I want to be sure I am comfortable losing it from the tooltip.

The same pass applies to the neighbouring files in ViewModels2. In the downloader class, the summary on Start keeps only the one fact the signature hides: done receives the file path, or null when cancelled. The class summary keeps its note about the OnlineVideoDownloadAddress placeholders {0}, {1} and {2}. The full-screen viewer and the online-items file lose their banners and their self-describing property summaries. The online-items file keeps the summary on the sort-part enum. Other files in the project probably get similar trimming, and they need the same care about what is kept.

Nothing executable changes. Every signature, body, region and using directive stays as it is. The edge cases are about formatting. When a summary block directly precedes a member with no blank line left behind, or the last comment in a region goes, the spacing needs to look right. If the project builds XML documentation with missing-comment warnings turned on, removing summaries from public members could raise warnings or, with warnings as errors, break the build. That setting still needs a look.

Because behaviour is untouched, no new unit test is called for. What has to hold is that the solution still compiles cleanly with no new documentation warnings, and that any existing tests around downloads, the viewer and paragraph boxes pass unchanged. A quick review should confirm that the surviving comments still match the code. In particular, ParagraphKeys really is used when imageKeys is empty, and "I" and "A" are the values the code compares against.